DataStream overrides Equals but still uses reference hashing. Two streams that compare equal, such as ones differing only in their Source, fail to match in a HashSet or as dictionary keys. Equal streams should behave as the same key in hash-based collections.

DataStream.Equals compares five identity values: Name, Type, Units, SourceId and Index. Source is deliberately left out. GetHashCode is not overridden, and the comment on Equals admits it. So the hash comes from the object reference, and two equal streams almost always land in different buckets. A HashSet lookup or Dictionary key match then fails even though Equals would return true. The fix is to override GetHashCode over exactly those same five values. Including Source would break the contract, because streams that differ only in Source are equal.

I'll combine the values with the familiar multiply-by-31 scheme inside unchecked, so overflow wraps instead of throwing. Name, Type, Units and SourceId each count as 0 when null, while Index, an int, is added directly. Type hashing by reference matches Equals comparing Type by reference. I also need to update the Equals comment so it no longer warns about the mismatch. The test should pin down that a HashSet holding the stream with the other Source contains a freshly built equal stream.